When the script's result changes, the wizard panel marks the result as known or unknown, but the stored Result keeps its old value. The panel can then show a stale outcome. Result should always match the latest result the script reports.

Right now the subscription to Script.Script.OnScriptResultChanged only sets IsResultKnown, true when the new value is anything other than ScriptResult.Unknown. It never stores the value it receives. So Result only changes wherever else it gets assigned, and after a result change it can be out of date while IsResultKnown says it is valid. The comment above the reset subscription says a reset on purpose leaves Result alone and only clears IsResultKnown. That stays as it is. A result change, though, carries the new value, so it should be written.

The simplest fix is to assign Result = a in the same handler, just before IsResultKnown, so both come from one event. When a is Unknown, Result becomes Unknown and IsResultKnown becomes false, which agrees. If Result raises property-change notifications, observers will now fire on these events too. A test should raise a result change and check that Result matches the new value. It should also check that a reset still leaves Result unchanged.